The screen tests for the leaderboard check only the Top Players tab, and even there they call the tab's handler directly instead of switching tabs the way a player does. Nothing checks that the Top Clans and My League tabs show their own lists, so one tab could show another's rows, or show nothing, without any test failing. I want one test that switches through all three tabs the way the prefab wires them and checks each list's rows: both players, the own row marked, the one clan, and only the members of the league just reached.

The current test opens the ratings screen, gives only TopPlayersScrollOptimizer a row prefab, joins TopPlayersTab to MyLeagueTab's group, and sets the toggle on. It then calls OnTopPlayersTabChanged(true) by hand. It checks a single LeaderboardItem: its Content.Id is the user's and OwnBackground is active. With only one player there is only one row. The test never tells the tab lists apart, and never exercises the toggle-to-handler wiring the prefab relies on.

To make each tab's contents mean something, the world needs more than a lone user. I create a clan ("Red Fox"), add a second player with world.Another(), and set the user's rating to 1500 through the debug client. Then I run until the user has a valid clan and League == 1. Top players should then list two rows, and the user's row, found by id, should have its own background on. Top clans should list exactly the user's clan. My league should list only the user, because the other player is in no league. That last check is the real one, since it fails if My League shows the global table. It needs OnLeagueChangedOk first, because the panel opens on the league just reached, and I wait until its rows appear.

I don't want to keep calling handlers by hand, because that hides a broken toggle hookup. Instead I put all three tabs in one group and add OnMyLeagueTabChanged, OnTopPlayersTabChanged and OnTopClansTabChanged as onValueChanged listeners, as the prefab does. Then I drive the UI only through isOn. All of this wiring, and the row prefab on all three scroll optimizers, has to happen before OnRatings opens the screen. So I take the panel from Share.PrimaryScenes.InfoAndRatings.Layer instead of looking it up with FindObjectOfType afterwards. A small Rows helper collects LeaderboardItems under a list's ScrollRect content, so each check stays short.

One more change is needed. MyLeagueScrollOptimizer sits one level deeper than the other two lists, under MyLeaguePanel inside LeaderboardPanel. The helper that fills serialized fields on test screens stops at depth > 2, so it probably leaves that optimizer's ScrollRect, or something under it, unset. I raise the limit to depth > 3 rather than wiring those references by hand in the test. That way other nested panels get filled the same way, and the extra level costs little.

The test should pin down three things: each tab panel becomes active through its toggle alone, each list shows only its own entries, and the user's own row is marked. Counts are kept exact (two players, a single clan, a single league member) so a list that leaks rows from another tab fails.